Two crashes in the extended pages need fixing. First, opening the system details page crashes when a group in the details dictionary has no list, for example an "Environment" entry set to null. Such a group should still get its header in the text output, just with nothing under it. Second, on a modal full-text page, tapping back twice in quick succession crashes. The page should close once and the awaiting caller should get a result of true. Each fix needs a page test.

For the system details page, the text builder writes a header for every group and then loops straight over entry.Value. When a caller adds a group with a null value, that loop throws. The existing comment already admits this, noting that a null list throws there. The smallest fix is to treat null as an empty list, so the header is still written and no detail lines follow, which matches how empty lists behave now. I'm not going to filter these groups out, since the comment says on purpose that headers appear even for empty groups. The layout side probably handles null already, but that still needs a look.

For FullTextPage in static (modal) mode, the back handler calls taskCompletionSource.SetResult(true). A second tap before the pop finishes hits a completed source and throws. A tap that lands after PushModalAsync but before GetPromise runs finds no source at all. Changing the call to a null-conditional TrySetResult covers both cases, and it leaves the pop in DisplayModalAsync, so the page still closes once. Both comments need rewording to match. In the tests, I'll push a SystemDetailsPage whose details include a null "Environment" group and assert the page renders with no crashes. Then I'll open FullTextPage.DisplayModalAsync, find the SfButton in its Grid, send two clicks in one dispatch, and assert the task returns true within a timeout with no crashes.